The encounter test helper assumes the cove encounter is still in its first episode, but a won battle finishes that episode. Later tests that call it then meet the encounter in a changed state. Each call should begin from the encounter's first episode, so the tests pass in any order.

Right now `encounter` taps the `enc_cove` label straight away, waits for `HeroPortrait_hero_diego` in the window's enemies list, then fights, changes the team, presses the start button and plays the battle to its end. When a test wins, the battle finishes the episode. The next call then opens the encounter in a later episode, where the enemies and the outcome are probably different. That makes the helper's result depend on which tests ran before it.

I want every call to reset to the first episode first. I'll use `_start.push` with a saved state for the cove encounter, and I expect that file is `data/push/encounter_cove.json`; I still need to check it exists and holds episode one. Tapping the label right after the push could race the label's refresh, so I'll wait until `_encounterProgress` under `SceneObjectLabels/enc_cove` reads "(0/4)" and only then tap. A test should confirm that two winning calls in a row each return the same first-episode `battle_finish` params.